When several pipes are compared to find the lowest or the highest one, the result depends on which end of each pipe was drawn first. A sloped pipe drawn from its high end can be missed as the lowest, or picked as the lowest by mistake, because its start point is compared to another pipe's start point even when the two pipes run in opposite directions. The lowest pipe should be the one whose lowest point sits lowest, and the highest pipe the one whose highest point sits highest. Ties should be settled by the pipe's other end, whatever its drawing direction.

Right now both the lowest-pipe and highest-pipe loops compare GetPipeTop at StartPoint.Z against the current candidate's StartPoint.Z. If that comparison fails, they fall through to comparing EndPoint.Z against EndPoint.Z. This pairs ends by drawing order, not by elevation. Take two sloped pipes drawn in opposite directions: pipe A's start is low, and pipe B's start is its high end. Comparing A's start with B's start then measures a low end against a high end, which means nothing. The fallback branch also has no guard. A pipe whose start is higher than the candidate's can still replace the candidate just because its end happens to be lower. So the result can change with loop order and with how each pipe was drawn.

I will normalise each pipe to its minimum and maximum Z with Math.Min and Math.Max over StartPoint.Z and EndPoint.Z. For the lowest search, the primary key is GetPipeTop at the minimum Z. When that value is exactly equal, the secondary key is GetPipeTop at the maximum Z. The highest search mirrors this: the primary key is the maximum Z, and the tie-break is the minimum Z, taking the larger value. This gives a real lexicographic order. I prefer it to averaging the two ends, because the extreme point is what matters for clearance. The tie-break uses exact double equality, which matches the values GetPipeTop produces from identical inputs. Near-equal values that differ only by rounding will not count as ties. I will accept that rather than bring in a tolerance here.

Tests should cover several cases. Two sloped pipes drawn in opposite directions must give the same answer when either one is reversed. Flat pipes at equal height should tie-break on the other end. The result should not depend on iteration order. I will also check that GetPipeTop behaves consistently whichever Z it is given.